When the SQLite data layer fails to read the account list, or hits an error in the other query that uses the same catch block, the error is silently swallowed. GetUserList then hands back an empty or half-filled list, as if nothing went wrong. Callers need to see these failures so they can log them and skip the affected work, rather than quietly acting on incomplete account data.

In GetUserList, the SQLite reader runs inside a try whose catch (Exception) block is empty. Any read failure is therefore discarded, and the caller gets whatever rows were filled before the fault. Another method further down has the same empty catch. The lock is released in an outer finally, so swallowing errors was never needed to free the lock. The doc comment and the inline comment even describe the swallowing as intended. The SQL Server full edition has the same pattern: it logs and then drops the exception. The polling loop in PopMails cannot tell a real empty list from a broken read.

I rethrow in both catch blocks with a plain throw, which keeps the stack trace. I keep the outer finally so the lock is still released and the connection is still cleaned up on the error path. Deleting the catch blocks would do the same job, but rethrowing keeps the structure matching the SQL Server provider, which logs and then rethrows. I also rewrite the summary and inline comments to say that errors propagate. PopMails now has to catch the exception, publish it to the error log, and skip that pass. A test should force a failing read and check that the exception reaches the caller and that the lock can be taken again afterwards.